The main menu cannot open the portrait selection panel. Opening the PortraitSelect panel from the profile's portrait button is not connected to the portrait selection UI, so stand-alone players have no way to change their portrait from the main menu. I want that panel to open like the other main-menu panels. It should list the portraits, show the ones the player has not won yet as locked and not allow them to be chosen, and keep the chosen portrait as the player's portrait after the game restarts. Players expect to use portraits they have won.

The main menu resolves its panels through a table that maps a panel's name to an `EPanel` value. That table already covers entries such as "AchievementPanel", "DeckManager" and "TermsOfServicePrivacyPolicyDialog", but nothing maps to `EPanel.PortraitSelect`. So `MainMenu2.Instance.ShowPanel(EPanel.PortraitSelect)` probably finds no panel to show, even when a `PortraitSelectionUi` sits under the main menu. The rest of the flow looks present already: the scroll view, the slugs, the OK button, and the client's reward and portrait handling.

The fix is one more entry in that table, "PortraitSelectionUi" mapped to `EPanel.PortraitSelect`, following the existing pattern. I prefer this to special-casing the portrait panel inside `ShowPanel` because every other panel goes through the table. A special case would add a second, inconsistent lookup path.

The fix is only worth trusting if a test drives the whole path, so I'm adding one to the menus tests. It starts a client and builds a `PortraitSelectionUi` when the scene loads. The UI needs a `ScrollRect` with content and viewport, up and down buttons carrying `LerpToggleCanvasGroup`, and a `PortraitSlugPrefab`. It sits under a "MainMenu2" object. I'll put the scroll-view setup in a small helper, because the crafting and card-back screens in the same job need the same parts.

The test then opens the panel and selects the second slug, index 1, which should be the reward portrait (GUID 51002). It checks that the OK button is not interactable while that portrait is locked. Next it grants the portrait through a `Rewards` applied as a Story match. It reopens the panel, reselects the slug, and checks that OK is now interactable. After clicking OK and stepping the loop, the test asserts that `client.Portrait` equals the reward and that the panel is hidden. Finally it resets the engine loop, starts the client again with `keep: true`, and asserts the portrait survived the restart.

Reopening the panel after the reward is deliberate. It shows that the lock state comes from the player's current rewards each time the panel opens, not from a value cached when it first opened. The whole body runs inside `Faults` so that errors logged along the way fail the test as well.